When the navigation host pushes a page for the first time, the page is given its size before it has built its content, which happens when it starts appearing. A page that hides its navigation bar while appearing also gets the bar shown again. Pages should be laid out with their real content, and a bar hidden during appearing should stay hidden.

Right now `Attach` calls `RequestSetSize(Width, Height)` as soon as the entry's views are inserted, whenever `Width > 0`. Pages build their content in `StartAppearing`, so that first size lands on a page that is still empty. In the transition, `StartAppearing` runs first and only then is every view in `Views(aTo)` set to visible. That includes `NavigationBar.Content`, so a page that hid its bar while appearing has the choice overwritten.

I'll drop the sizing from `Attach` and do it in the transition. Before `StartAppearing`, I record whether the page's `State` is still `PageState.Unknown`. After it has started appearing and its views are visible, I call `RequestSetSize` only for that first appearance and only when `Width > 0`, as a layout pass would. A page coming back already has its size. I show the navigation bar content before `StartAppearing` so the page can still hide it. The other views I make visible after, because showing a view lays it out and pages fill their views with data while appearing; the loop must skip the bar. The `Where` filter probably needs `System.Linq`, which I should check is imported. Tests should cover two things: a page that hides its bar while appearing keeps it hidden, and a first-time page is sized once, after its content exists, and not again when it returns.